The pipe drag scripts clutter their cursor-position code with explicit `Vector2` casts on `ScreenToWorldPoint` results, and they do it inconsistently. I'd like this simplified so the grab and drag math is easier to read, without changing how pipes follow the cursor.

In `PipeZ`, `Update` and `OnMouseDown` both read the cursor with `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and cast the result to `Vector2` before storing it in `mousePos`. `OnMouseDown` then moves `handle` there. `Pipe.OnMouseDown` casts both operands to `Vector2` when computing the grab `offset`. Unity converts `Vector3` to `Vector2` implicitly, so if `mousePos` and `offset` are declared as `Vector2`, these casts do nothing except add noise. I'll drop them in both files so the code reads the same way in each.

The catch is z. A cast to `Vector2` flattens z to 0 before any later widening back to `Vector3`. Without it, the camera's z passes through wherever the target type is `Vector3`. So I still need to check the declared types of `mousePos` and `offset`. If either is a `Vector3`, `handle` or the dragged pipe could land at the camera's depth. A test should grab and drag a pipe and confirm its z and the handle's z stay where they were before.